CConnect is a partial class, and three of its files each define their own private helper for registering a (main type, sub type) handler that reads from just after the sub type. The fight/event file and the item file each have their own `RevAt` delegate and wrapper. The login/map file has `FRevSub`/`On`. All three do the same thing: start at position 1 and call the handler. Declaring the same nested delegate name in two partial files of one class will not compile, and the copies can drift apart. I want one shared helper that every CConnect handler file uses. Registration behaviour must not change.

In this file, `RegisterAt` wraps `RegisterHandler`. It builds a `delegate (string s)` that sets `iPos = 1` and calls a `RevAt(string s, ref int iPos)` callback. Every fight, inn, lantern-riddle, auto-repair and paid-minigame registration, and the event ones from 150/7 on, goes through it. The slot-machine entries also keep three local `RevAt` variables so one shape can serve 71/8, 71/10 and 71/19. The item file repeats this with `RegisterItem` and a second `private delegate void RevAt`. The login/map file has `FRevSub` and `On`, with identical bodies.

The need is plain duplication, plus a compile hazard. Nested types in a partial class share one declaration space. Two `RevAt` delegates in two files of `CConnect` are a duplicate definition. Even apart from that, three helpers that must agree on "start reading at 1" are three places to get wrong.

I have three names to choose from, and I'm keeping `FRevSub`/`On`. It is already used in the login/map file, the name is short, and its delegate signature matches `RevAt` exactly, so each lambda here keeps its `(string s, ref int iPos)` form. I'll move `FRevSub` and `On` into the main CConnect file, next to the `partial void Register*Handlers()` declarations. Every partial sees them there, and the file doesn't imply they belong to one area. I could keep `RegisterAt` as the shared name instead, but then the login/map calls would have to change as well, for no gain. Making the helper protected or public also isn't needed; private is visible across partials.

This file then needs every `RegisterAt` call changed to `On`, and the slot-machine locals retyped from `RevAt` to `FRevSub`. The item file's `RegisterItem` calls become `On`, and its delegate and wrapper go away. The login/map file loses its local copies. The plain `RegisterHandler` calls that take the whole packet stay as they are. That covers the 150 loop over `RevNormalEventResult` here and the item file's `RevDelItemIdx`-style ones, which read from position 1 themselves. I should grep the rest of the project for any other `RevAt`, `RegisterAt` or `RegisterItem` use before deleting them.

The edge cases are about behaviour staying the same. The starting position stays 1, so the sub type at index 0 is still skipped. Handlers that read a second byte, like lantern riddles, catch-dolls, the rabbit wheel and Mario, still call `PacketReadOne<byte>` at that position. The null and Unity-object guards inside the lambdas stay untouched. Shared main types still register under the same keys. That includes 11/1 and 11/2 alongside 81/AskBattle all going to `RevStartFight`, and 16/1 reused for riddles. If `RegisterHandler` rejects or overwrites duplicate keys, nothing changes, because the key set is identical.

For tests, I'd pin down that after all `Register*Handlers` run, the same (type, kind) pairs are registered as before. I'd also check that an `On`-registered handler gets `iPos == 1` on entry. A packet such as 150/10 or 71/8 should reach its target with the position just past the sub type. Beyond that, the build compiling with a single `FRevSub` is itself the main check.